This view model no longer fits the reorganised parameter module. Its progress-window call uses an old progress kind, and it imports several namespaces it no longer needs. It should build again, and the read progress window with its column count should still appear as before.

When `addCol` is greater than zero, the code opens a progress window titled with `PROGRESS_READ_TITLE`. It passes `ProgressType.ProgressCountType` and then calls `SetMaxCount(1, addCol, 1)`. Other files are moving their progress calls onto a smaller set of kinds: `PC`, `SERVO_TO_PC` and `PC_TO_SERVO`. So the old member is probably gone, and this call has to use one of the new kinds. `SERVO_TO_PC` looks tempting because this is a read. But the surrounding code works with added columns and a project-save check, which suggests PC-side data rather than a servo transfer. I therefore map it to `PC`, the same kind other files use for their generic progress windows.

I also drop the imports for `MpfnCsModeless.Function`, `Infrastructure.Utils`, `Communication`, `ViewModels.Common` and `ViewModels.VisualEvent`. Before I do, I still need to check that no type in this partial class depends on them. The main check is that the file compiles. After that, a read with added columns should still open the window with a maximum of `addCol` and close it afterwards.